Several wrapper methods in the KFdResicBD service client have small bits of noise. They cast object arrays to object before assigning them to out parameters, and one stores a result in a local only to return it on the next line. Clean these up for readability. Behaviour must not change.

In the wrappers around com.Generic, com.BuscarPathProgramaArreglo and com.EjecutarSQL, the object[] returned through _data_out is assigned to pDataOUT with an explicit (object) cast. An array reference converts to object implicitly, so the cast does nothing at runtime and only clutters the code. In the GenerarRMT wrapper, the int from com.GenerarRMT goes into a local ret that is returned straight away. I'll drop the casts and return the call result directly.

I'm keeping ret in the Generic and EjecutarSQL wrappers. There, the out parameter has to be set between the call and the return, so the local is doing real work. The try/catch on FaultException around each call stays as it is. A null _data_out still flows through unchanged. Existing tests should check that pDataOUT still holds the same array the service returned, and that GenerarRMT's return code passes through unchanged.